Once a player has accepted the disclaimer on a first start, the next start should go straight from the logo to the park loading. Today the disclaimer stage is opened again, so a returning player is asked to agree a second time.

In LoadingSequenceAsset.OnFadeOutComplete, the current stage is closed while the screen is black, the index moves up by one, and the next stage opens whatever it is. The comment on it says outright that this path does not skip stages already viewed. So the disclaimer stage comes back on every start, even though its id is already saved in settingsData.loadigSequencesViewed. I want the index to keep moving past every stage whose id is in that viewed list. When it passes the last stage it stops at Count, which IsComplete already treats as done, so a run of viewed stages at the end finishes the sequence cleanly. I will also update the comment so it matches.

The test starts a world where the disclaimer id is already in the viewed list. It runs until GameSetup.IsParkLoaded is true and records on every frame whether gameLogo and disclaimer were ever active. The logo must have shown, and the disclaimer never should.